RadioGroupPanel is hard to read in a few places. The lock-free add and remove methods for the selection-changed event use locals called eventHandler, eventHandler2 and eventHandler3, which say nothing about their roles in the compare-and-swap retry loop. The rotate-bitmap code and the font setup carry casts that add nothing. I want this tidied so a reviewer can follow the retry loop at a glance and the drawing and font code read cleanly. Behaviour must not change: subscriptions, flipping the arrow image and the control's font should all work as they do today.

Today AddSelectionChanged and RemoveSelectionChanged use the usual lock-free loop. Each reads selectionChanged, combines or removes the handler, and calls Interlocked.CompareExchange. It retries while the value that comes back differs from the snapshot it started from. The logic is sound, but the names hide it. eventHandler holds the value CompareExchange returns. eventHandler3 is the snapshot taken as the comparand. eventHandler2 is the new delegate. The numbering even runs against the order the locals are used. So I'll rename them to current, expected and updated. Then the exit test, current != expected, reads as "someone else changed it in between". The comment about retrying until no other thread has replaced the list finally matches the code beneath it. PictureTooltipControl's click-handler pair uses the same loop with the same opaque names, and it is getting the same current/expected naming, so the two files will read alike.

I'm only renaming, not switching to a field-like event or a lock. Those would change how the methods behave and aren't needed. The loop has to stay the same. It starts from the current field value, rebuilds from expected every pass, and compares with the delegate != operator, which tests delegate equality rather than reference identity. So two threads subscribing at once still cannot lose a handler. Remove on a handler that isn't subscribed still hands back the same delegate, so the swap succeeds and the loop exits.

In the rotate helper, the second TranslateTransform call casts the negated width and height to float before dividing by 2f. -source.Width / 2f gives the same result, because the negated int is promoted to float for the division. Unary minus binds before the division, so the order of operations stays the same. Width and height are ints, so negating them cannot overflow for any real bitmap size. The font setup passes (byte)0 as the gdiCharSet argument. A plain 0 is a constant that converts to byte implicitly. I still need to check that no other Font constructor overload fits better with an int literal. As far as I recall, the five-argument overload whose last parameter is a byte is the only match, so it stays the same.

Nothing else needs to change. Callers use AddSelectionChanged and RemoveSelectionChanged by name, and their signatures stay the same. A test should check that adding two handlers and firing the event reaches both. It should check that removing one leaves the other, and that removing an unsubscribed handler is harmless. It should also add and remove handlers from several threads at once and confirm the final invocation list is what it should be. For the drawing, a quick check that the returned bitmap is the source turned 180 degrees is enough.